The SyncExample console tool only runs device and Windows sync jobs, so the web-account side cannot be exercised from it. Users want to sync phone contacts with Google and Yahoo accounts. They also want to try the settings screen's login on its own and see how a stored secret is protected, through commands named google, yahoo, login and crypt.

Right now Main prints a single usage line when fewer than two arguments are given. Otherwise it takes args[0] as the job and args[1] as the workdir, and a switch sends device jobs and the Windows jobs (wincontacts, wab) to their runners. Anything else ends at "unknown job". Nothing reaches the web providers. The new google and yahoo runners follow the same shape as the others, taking workdir plus args, so each gets a switch case that returns its result.

The crypt and login commands do not take a workdir. Their second argument is text or a provider name, so they have to be caught before args[1] is read as a workdir. I check them right after the length guard. That guard still needs two arguments, which is enough for "crypt <text>". RunLogin and RunCrypt probably need to check their own argument counts, since login needs four. I extend the usage text with one line per new form. A test should check that crypt and login never fall through to "unknown job", and that google or yahoo with too few arguments returns 2.